AppstoreGameDataVO keeps a public androidId field that nothing in the project reads. The dead field makes the class look as if the numeric store id were used. Drop it, but keep the constructor signature so existing callers still compile unchanged.

Today AppstoreGameDataVO stores three public fields: androidId, amazonLink and amazonPackageName, all set from the constructor. Only the Amazon link and package name appear to be consumed. The numeric id is written once and never read, so it adds noise and misleads readers of the summary comment. I am doing the same cleanup in BackgroundDataVO and StickerDataVO, and I want this class to follow the same pattern.

I could also remove the int parameter from the constructor. That would ripple into every call site that builds these objects, so I am keeping the signature and only dropping the field and its assignment. The doc comment has to say that the constructor still takes the id and that nothing reads it from the object. Before removing the field, I still need to search for any reader of androidId, including reflection or serialization. A small test should check that construction still fills amazonLink and amazonPackageName unchanged.